When the goods-group download in the server sync runs and neither database is reachable, it throws out of the sync instead of reporting failure. It should return false, as the sync's other steps do, so the sync can react instead of crashing.

In both goods-group download methods, probably get_kala_group and get_kala_group2, the command for send_data_on_web is set up and then cn2.Open() is called just before the try block. The try already expects failure: the comment notes that ds has no table when the earlier fetch failed, so Tables[0] throws into the catch, which clears resall. But when the database is down, Open() throws first, outside the try. The catch never runs, and the exception escapes to the caller. The fix is to move the Open() call into the try so a failed open takes the same path as a failed fetch. Wrapping each caller instead would scatter the handling, and the existing catch already does the right thing.

The same pattern exists with ClientConn.Open() in the sibling sync code, so I'm moving that call into its try as well. A test should create sync_with_server, call both get_kala_group and get_kala_group2 with no database available, and check that each returns false rather than throwing.